The repository server code is full of redundant casts: arguments to exception constructors cast to System.Object, and iterators cast to Container, InputIterator or Enumeration before calling methods they already expose. They add noise and hide the real types. The goal is to remove these no-op casts with no change in behaviour, so the code reads cleanly.

In this file, the read-only check and the create-item checks build RepositoryUserException and RepositoryException with a string argument that is explicitly cast to System.Object: identifier.name, and itemName. Those casts do nothing. A string already converts implicitly to object, so the same constructor overload receives the same value either way. Dropping the cast leaves the error keys, ERR_REPO_REPO_IS_READONLY, ERR_REPO_INVALID_SECURE_OBJECT_TYPE and SERVER_UNABLE_TO_CREATE_4, and their messages unchanged.

The one thing I need to confirm is overload resolution. If an exception class had a more specific overload taking a string, removing the cast could switch which one is chosen. I still need to look at those constructors before calling this purely cosmetic. The other files get the same treatment on iterator and container casts, where the declared types already expose start, atEnd and nextElement. I'm only removing casts, not adding new abstractions. There is nothing new to test; the existing tests that hit the read-only and duplicate-item paths should still pass with the same error keys.